Offline-to-online synchronization in the integration layer misbehaves in several places. One loop stops at the first change once the app is online, so the remaining pending changes are left alone. The employee sync block checks the wrong repository. The document sync can throw instead of exiting quietly when no offline repository is in use. When attachment and object-file changes are re-pointed to their new online owner, that new id is never saved locally. Pending offline changes should all sync reliably and keep their reassigned ids.

Several sync routines have small but real defects. In the first loop, once `UnitOfWork.Instance.IsOnline` is true the code uses `break`. That leaves the loop entirely and skips `repository.Delete(change)` for the current item and for every later one. The intent is only to skip the delete for this item, so `continue` is right. The employee block tests `UnitOfWork.Instance.RegionRepository is BasicDataOfflineRepository`. That is probably a copy-paste slip: it should test `EmployeeRepository is EmployeeOfflineRepository`, so the pattern variable has the employee repository's type. The document sync uses a hard cast to `DocumentOfflineRepository` and then checks for null. A hard cast throws on a repository of another type instead of yielding null, so the null check can fire only when the repository itself is null. `as` makes the early return work when a non-offline repository is active.

For attachments and object files, the code sets `OwnerId`/`ObjectId` to `onlineId` only in memory, then calls the sync routine. If that call throws, the change stays in the local store with the old offline id and is retried against a stale owner. Upserting right after the reassignment persists the new id first. Tests should check several things: all pending changes are processed while online, employee sync runs with the employee offline repository, document sync returns quietly for an online repository, and a failed attachment sync leaves the stored change with the online id.